The text-outline tests currently swallow a NotImplementedException from button4_Click. They do this because the later stage of Scanning1 (turning the outline into an NC program, e.g. ProcessNCProgram) was a placeholder. Now that this stage works, the tests should click the button plainly and let any exception fail the test. They should also confirm that the generated NC program appears in textBox1. The NC conversion of outlined text currently has no test coverage, and that gap is what this is meant to close.

Right now the first outline test and the shared Outline helper both wrap Harness.Click(form, "button4_Click") in a try/catch that ignores NotImplementedException. The comments say the later stage of Scanning1 (ProcessNCProgram and so on) was an issue‑5 placeholder. The tests only check the dxfAText lines: that they exist, that the X span is 20, and that they are centred on 0. Since the NC generation is no longer a placeholder, the catch now hides failures instead of expected stubs. Any NotImplementedException left in that path would go unnoticed.

I'll remove the try/catch in both places so that any exception propagates, and I'll drop the placeholder wording from the helper's comment. A softer option would be to keep the catch and add a check afterwards, but that would let a half-finished pipeline pass, so I won't do that. In the first test I'll also read textBox1 and assert two things. First, it contains "M3". Second, it contains "G01X" followed by the minimum outline X formatted with "0.0##". That ties the NC output to the geometry the test already measured. The formatting is an assumption about how the NC writer prints coordinates, and I should confirm it matches the real formatter. Values like -10.0 and trailing zeros are where a mismatch would show up.

The Project helper in the other source file is going away. I should check that nothing in the tests refers to it. The other callers of Outline (per‑glyph, Bezier) will now also run the full NC stage, so they will fail if that stage throws for any text or font combination. That extra coverage is intended.